The device watcher tests check less than their names claim. The plug-and-unplug test is meant to show that a recorder is reported exactly once and that removing it raises a disconnect. Today it only checks that one connect event arrived before the unplug. It never checks that a later poll does not report the same device again, and it never checks that the connect and disconnect come in the right order. A watcher that re-announces a device on every poll could still pass. The tests should pin down the full sequence of events, including that nothing extra fires in between.

Right now the fixture keeps `_connected`, a list of `DeviceInfo` objects, and releases `_events` for both connect and disconnect. The disconnect itself leaves no record. The first test adds its own `TaskCompletionSource` to find out whether a disconnect happened. After the plug it waits for one event and checks `Assert.Single(_connected)`. But the poll interval is 100 ms, and the assertion runs right after the first event. A duplicate connect from the next poll would land after the check, so the "reported once" claim is never really tested. The final `Assert.Single(_connected)` after unplugging does catch some duplicates, but only by chance of timing. It also says nothing about ordering.

I want a single ordered log of everything the watcher emits. I'll replace `_connected` with `_seen`, a `List<object>`, and have both handlers go through one `Seen` helper that adds to the list under a lock and then releases the semaphore. A disconnect is recorded as the string "disconnected". That is enough, because the handler ignores its arguments. Using `object` lets a single `Assert.Equal` compare the whole sequence: the `DeviceInfo("COM9", "/media/ixritix")` record and then "disconnected". I'm assuming `DeviceInfo` has value equality, which the existing assertions already depend on. With this in place the extra `TaskCompletionSource` is no longer needed.

To prove the device is reported only once, after the first event I'll assert that `_events.WaitAsync` with a 2.5 second timeout returns false. That window covers many 100 ms polls, and it also clears the 500 ms timeout passed to the watcher, whatever that timeout controls. Any re-report would show up as a released semaphore. The cost is a few extra seconds of test time, which I accept for a negative check. After rewriting the inventory to "{}", I wait for the next event and compare the full log. Taking the lock during the compare keeps it safe against a handler that fires late.

The no-container test keeps its intent. It now asserts `Assert.Single(_seen)` equals `DeviceInfo("COM9", "")`, which also catches a stray disconnect being logged there. Its `NextEvent` wait stays at 8 seconds. No production code changes. The tests pin down that exactly one connect, then one disconnect, occur in that order.